The scene-building code for the main menu and the game scenes repeats the same boilerplate for setting up the text manager with English and German languages, the CSV importer, the menu prompt and the game-over panel. I want that setup written once and shared, so that scenes stay consistent and are easier to maintain.

In the main menu builder I create a "TextManager" object, add TextManagerMainMenu, and assign English and German from Build.Language("en") and Build.Language("de"). Every game scene repeats this same three-line setup with its own TextManager type. The game scenes also repeat building a CSV importer from a pair of "<name>_en.csv"/"<name>_de.csv" tables, a menu prompt with yes and no buttons, and a game-over panel. Since the only difference is the component type, I am writing a generic helper constrained to the text manager base, plus helpers for the importer, menu prompt and game-over panel, instead of copying the lines again.

The main menu then becomes a single Build.Texts<TextManagerMainMenu>() call. The result must still be called "TextManager" and still get both languages, because other code probably finds it by name or relies on those fields. A test should build the menu scene and check that the object exists with English and German set.